The MainForm partial class uses names like _path2, _jHelper, _helpfilename, _availableReadFormats and lsPath that hide what they hold. Rename them so each says what it holds. Readers should not have to trace usages to find out, and behaviour must not change.

The viewer lookup builds its fallback from _path2, which is really the "wwwroot" folder name. EnumerateCandidatePaths yields each directory walking up from a root, plus that directory joined with the same folder. ResolveViewerDirectory then loops over those yields with a variable called ancestor. That name is misleading, because half of the yields are wwwroot subfolders, not ancestors. So I'll rename the constant to _webRootFolderName and the loop variable to candidate. The lookup order and the File.Exists check on _viewerFileName stay as they are.

The same cleanup renames other fields and a local across the MainForm partials: _jHelper becomes _jsonValidationHelper, _helpfilename becomes _helpFileName, _availableReadFormats becomes _resumeFormatHandlers, and lsPath becomes leftSourcePath. Every usage has to change with its declaration. The test reads _availableReadFormats by string through reflection, so the compiler won't catch it, and I must update it to _resumeFormatHandlers by hand. Other reflection-based tests probably need a check for the old names too. No new test is needed, since existing tests should pass unchanged apart from that string.